The army code still talks to warriors, warrior infos and spell configs through member names those types no longer have. The team field, edge and centre coordinates, state, hp, ghost links, spell range fields and the hero auto-spell switch have all been renamed, so the army no longer builds against them. It needs to work with the current API and behave as before. Two gaps also need closing. The target check should keep the attacker's own army's base out of the candidates. Callers also need a way to ask whether any hero of an army is in the middle of casting a tap spell.

Today the army reads warriors through names like IsLeft, PositionLeft/PositionRight, Left/Right/Top/Bottom, CenterX, Y, Hp, CurrentState, IsGhost and GhostOwner, and it reads spell configs through RangeX, RangeY and FilterParam. Warrior now exposes team_ (set from the army's isLeft), inf_ for its WarriorInfo, and IsData for having actions. WarriorInfo.Config now carries lower-case width and height. So the army has to move over to the new names: MinX/MinTgX for the horizontal edges, MinY/MinTgY for the vertical ones, CurrX/CurrY for the centre, CurrHp, CurrState, HasGhost/GhostTarget, IsAttacking, NeedWhole, CurrSpeed, and radius, range and targetPriority on the spell config. I want this to stay a rename, so every geometric expression keeps its shape. IsInFrontArea still compares the attacker's vertical span, widened by width, against the target's. It still requires the target to be ahead by centre and within range of the leading edge. IsWalkedIn, IsOutOfField and WalkingProcess still measure from originX using the same edges as before.

A few mappings need more thought than a one-for-one swap. The hero lookup compared HeroId; it now compares Warrior.Info, which returns the warrior's int id. WalkInBattle took the lane from warrior.Lane; it now takes inf_.Row, which should be the same row the formation assigned. PlaceWarrior wrote Row; it now writes MinY. The auto-spell switch on heroes moves from SpellControl.AutoSpell to spell_.isInCallFight, in two places: AddWarrior and the setter that loops over heroes. Both must change or heroes added later will drift from the army setting.

IsPossibleTarget needs a real fix, not just renames. It currently rejects target == attacker.EnemyArmy.baseWarrior and any target with Status.IsUntargetable. The intended rule is to reject the attacker's own army's base, so I compare against attacker.Army.baseWarrior and use CanBeTargeted for untargetability. The ExcludeBase rule stays as it is, so when the spell's ExcludeBase is non-zero every base is still dropped. I'll update the summary comment to say "the attacker's own army's base" so the doc matches the check.

For the casting query I'll add an ExtIsCasting property that walks heroes with ForeachBreak. It stores hero.IsSpelling and returns it as the break signal. The loop stops at the first hero that is spelling, leaving the flag true. If none is, the last assignment is false, and with no heroes the initial false stands. I chose ForeachBreak over a plain Foreach with an OR because the array already offers early exit, and the lookup by id uses it the same way. Whether IsSpelling means only tap spells should probably be checked on Hero.

Edge cases to keep in mind: ghosts are sized from GetWarriorConfig(...).height and centred on owner.inf_.Row plus half of inf_.Height. They are clamped at 0 with no upper clamp, which I leave as is. The base placement still forces Config.width to 1 and Config.height to RowCount. IsBlockedPending uses Config.width for the left-side start column, both for the unit and for each pending other. Dead ghosts still remove themselves from their owner's list via GhostTarget. Other callers of the old Warrior names elsewhere in the project probably need the same treatment, which I'll check as I build.

Tests should pin down a few things. ExtIsCasting is false with no heroes, false when none is spelling, and true when any one is, including a middle hero. IsPossibleTarget rejects the attacker's own base and accepts the enemy base when ExcludeBase is zero. IsInFrontArea gives the same answers for both sides as before. Ghost placement puts the ghost flush against the owner's leading edge. Toggling auto-spell reaches both existing heroes and newly added ones.